Several forms that work with team-assignment positions, per-diem grades, travel sources and benefit tables fail to resolve their table references reliably. In these forms, a bare table name such as MELRATORTeamAssignmentPositions can bind to something declared closer in scope, such as a form member or nested type of the same name, instead of the application table. The forms should always reach the application-level table for its field and table ids and its static helpers (exists, removeLink, addNewLink), so that the position filters and link maintenance keep building and behaving as intended.

In this form, when a review schedule is selected, the code takes the HcmPosition data source's query, clears its dynalinks and adds a child data source for MELRATORTeamAssignmentPositions. It links that child on the position id, sets an outer join and adds a range on TeamAssignmentSchedule_ID equal to the schedule's RecId. Further down, a loop walks the selected HcmPosition records. For each one it calls MELRATORTeamAssignmentPositions.exists with the position RecId and the schedule RecId, and when that returns true it calls removeLink. Every one of these references uses the bare name MELRATORTeamAssignmentPositions.

The code sits inside Dynamics.AX.Application.Forms, nested in a form class. C# name lookup searches the enclosing type, its nested types and its members before the outer namespace. If the form declares anything called MELRATORTeamAssignmentPositions, and a data source of that name is likely, the bare name binds to that instead of the table class in Dynamics.AX.Application. The __k_ constants and the static exists and removeLink would then not resolve, or would resolve to the wrong thing. The companion add dialog and the travel and benefit forms show the same pattern with MP* tables, so this is probably a general shadowing problem rather than a one-off.

I will fully qualify each static use as global::Dynamics.AX.Application.MELRATORTeamAssignmentPositions. The global:: prefix skips every enclosing scope, so it stays correct even if another nested type or member later picks up the same name. Renaming the form's data source would also remove the clash, but it changes form metadata and anything that refers to the data source by name. A using alias is a per-file device and reads worse than explicit qualification. Nothing else in these statements changes: the (object) cast on the table id, the 65534 link field, the OuterJoin mode and the queryValue of the schedule RecId all stay as they are. Only the binding of the name changes.

The same qualification has to go into the sibling forms that touch the same or similar tables. That covers the add-team-assignment dialog's exists-join and addNewLink loop, the MPGradeDestPerdiem and MPTravelSource lookups, and the MP benefit and leave declarations in the accrual-style form. Any other bare table references in these forms that could collide with a member name still need a check.

A test should open the form with a schedule selected and confirm that the position grid is filtered through the team-assignment join on that schedule's RecId. It should also confirm that removing marked positions deletes exactly the links for that schedule and leaves links for other schedules in place. The counterpart in the add dialog should add a link only when one does not already exist.